The self-movement update code is hard to follow because its position variables have throwaway names. In the MoveOut, MoveInPath and oscillation branches, the working value is a local called `temp`. In the circling branch it is a private field called `tempPosition`. None of these names says what the value holds. I'd like clearer names that say what each one is: the position the object will move to this update, and the point on the circle. Movement behaviour must stay exactly the same. This is purely a readability fix so the next person working on this code doesn't have to work the names out.

The update routine moves `sceneObject` in one of several modes. In MoveOut, it copies the current position into a local `temp` and, while `moveOutActive` is true, steps it toward `moveOutPosition` with `MathUtil.NewPositionInDirection`. Once the distance is at most 0.1, it snaps to the target and clears the flag, then writes `temp` back. MoveInPath works the same way, gated by `moveInPathActive`. Oscillation steps `temp` toward `oscPosition1` or `oscPosition2` depending on `oscillateFlag`, and flips the flag when the distance falls between 0.5 and 1. Circling seeds the private field `tempPosition` from `circlingPoint`, overwrites two coordinates from `circlingCenter`, `radius` and `rotationAngle` depending on `rotateAroundAxis`, and assigns it to the object.

The problem is only naming. `temp` appears in three separate blocks and says nothing about its role. In every case it is the position the object will have after this update. `tempPosition` looks like scratch space, but it is really the computed point on the circle. Its "temp" prefix also hides that it is a field, not a local. That matters because a reader has to ask whether its value carries between calls. In fact it is reset from `circlingPoint` at the start of each circling update. I'll rename the locals to `nextPosition` and the field to `circlingPosition`.

The code suggests a further step: turning the field into a local inside the circling block, since it is reassigned before use every time. I'm not doing that here. I want this to be a pure rename with no change in where state lives. I also haven't yet confirmed that nothing else in the class reads the field. Because it is private, any other references can only be in this file. I still need to search the file for `tempPosition` and rename every use, or the build will fail. Nothing outside the class should need to change.

For the locals, each `temp` is declared in its own block, so renaming all of them to `nextPosition` causes no clash. I need to rename every use in each block: the declaration, the step call, both sides of each distance check, the snap assignment, and the final write to `sceneObject.Position`. If I miss one, the build breaks; it will not silently change behaviour. The existing comments on the snap rule, the oscillation flip window and the circling radius don't mention the old names, so they stay as they are.

Behaviour has to be identical. That includes the quirks I'm not touching in this change. The oscillation flip only fires when an update lands inside the 0.5 to 1 band. The circling height comes from `circlingPoint` along the rotation axis. Evaluation order, comparisons and assignments all stay the same; only the identifiers change.

A test should pin down the existing movement results so any slip in the rename shows up. For MoveOut, repeated updates should end with the object exactly at `moveOutPosition` and `moveOutActive` false. For oscillation, starting with the flag false should move the object toward `oscPosition2` first. For circling, with centre (0, 0, 0), point (3, 4, 0) and AxisY, the positions should lie at radius 5 in the XZ plane with Y equal to 4. These are the results the code already produces, and they must not change.